When Violett is hit by a fireball during a cast, the cast is not ended properly before the hit reaction and explosion run. A later cast may also keep a leftover additional amount from the previous one. Getting hit should cleanly interrupt the cast, and every new cast should start fresh.

In the fireball-hit branch, the code converts the fireball's position into a world point at Violett's depth, then calls OnViolettHit and BallExplode. It never closes the cast that may be in progress, so state tied to the cast probably stays live while the hit and explosion play. I'll call CastEnd() right before OnViolettHit, so the cast is torn down first and the hit logic sees a clean state. I still need to check that CastEnd is harmless when no cast is running, since this branch may fire outside a cast.

When a cast starts, castTime and currentCastTime are reset but additionalAmount is not. I'll set it to -1f there. I'm reading -1 as an "unset" value, which is probably how other code treats it, but that needs confirming. A test should hit Violett mid-cast and check the cast ends and cleans up. It should also start a second cast and check additionalAmount begins at -1.